The level setup code checks whether the score type is ScoreLevel12 in two separate places. One check sets up enemy spawning and the other attaches DocScript. This repeated checking is a small tidy-up target across the project. The setup should read as a single block per level, with behaviour unchanged.

Right now, after adding the score component, the setup runs the same `score == typeof(ScoreLevel12)` comparison twice. The first check wires up an EnemyGenerator spawner. Then comes the Score3 check. Then a second ScoreLevel12 check creates the "DocScript" object and adds DocScript. I want to merge both into one braced block so this level's setup sits in one place. The order of work for ScoreLevel12 stays the same: spawner first, then DocScript. Only one of these type checks can match for a given score, so pulling the DocScript line up above the Score3 branch has no effect for any level. Score4 and the later `mode1` early return are untouched.

This is part of a wider cleanup. The Count helper moves from PlayTests up into Host so StartTests can use it in place of its inline Split. Program stops calling GameObject.Find("LevelHandler") twice. The existing tests that cover the ScoreLevel12 level should keep passing unchanged and confirm that both the spawner and DocScript are still there.